The lighting effect enums use names that are inconsistent and sometimes misspelled (such as SpectramWave and CpolorWave), mixing several styles across the Clutch Tachi effects. The Breathing effect should use clear, uniform names so the effect code is easier to read and maintain.

Right now BreathingViewModel reports EffectType.BreathingLighteffect and builds its GIPLightEffect with GIPLightEffectMode.LightingEffect_Breath and GIPLightColorType.Single. The Solid and SpectrumWave view models use different styles (ClutchTachiSolid, CLUTCH, SOLID, WAVE, POLYCHROME), and LightsControlViewModel matches on a misspelled mode. I am renaming the members to one scheme: Breathing, Breathe, Color1. Solid and Breathing both use only the first colour slot, so both become Color1, and SpectrumWave becomes Spectrum. These are renames, not behaviour changes. Because the values are sent to the device, I still need to check that the underlying enum values stay the same.

I also want the breathing speed range to be explicit. The device speed byte runs from 8 (fastest) to 124 (slowest), as the SpectrumWave formula and the GIPLightEffect doc describe. So I am adding named bounds to BreathingViewModel with a comment, rather than repeating magic numbers. The breathing speed conversion probably needs a look to make sure it uses them. Every caller of the old names has to be updated, including the mode switch in LightsControlViewModel and the hardware BreathingViewModel presets. Tests should check that Breathe maps back to BreathingViewModel, that ColorCycle maps to SpectrumWaveViewModel, and that 0% and 100% speed give the two bounds.